The NcTableLayoutPanel checks permissions every time it is initialised, even when RechteAktiviert is not set. Every other control, NcTextBox for example, does this check only when permissions are switched on. As a result, a plain panel placed on a form without permission management still queries the permission service. Whatever that service returns can hide or disable the panel, and the lookup itself can fail. The panel should behave like the other controls: without RechteAktiviert it should stay visible and usable, and no permission lookup should happen.

Right now the initialisation code always builds the key "FullTypeName->ControlName". It takes the type name from FindForm() and then calls NcEnvironment.Rechteverwaltung.PruefeRecht. Depending on the result, it sets Visible to true, sets Enabled to false, or sets Visible to false. The comment there says plainly that this differs from NcTextBox, which checks only when RechteAktiviert is set. That difference is the bug. A panel that never opted into permission management still picks up whatever status the permission service returns for its key. It also depends on FindForm() returning a form, or the call throws.

The fix is to put the whole block inside a check of mRechteAktiviert: the key construction, the PruefeRecht call, and the three status branches. I keep the logic inside the block as it is. It still acts only on aktiv, disabled and inaktiv, and any other value leaves Visible and Enabled alone. With permissions off, the control keeps its defaults. I also move the key construction inside the check, so FindForm() is not called unless it is needed. The tooltip setup before the block and the HelpRequested hookup after it are unchanged. I'll fix the comment so it describes matching the other controls.

The test puts an NcTableLayoutPanel named "tlpInhalt" on a plain Form with RechteAktiviert left unset. It shows the form and asserts that the panel is both Visible and Enabled. That pins down that no permission result can switch it off when permissions are not enabled.